The leaderboard control still looks up its column headings under the old localisation IDs, the generic player label and a leaderboard-specific rank label. Those entries no longer match the current string table. The gamer-tag column should read as a gamertag heading, still followed by the active filter name. The rank column should use the shared rank string, so the leaderboard builds and shows correct text.

Right now GetGamerTagColumnHeading formats "{0} ({1})" from LocID.mnuLeaderboardPlayer and the name of the current filter. The rank heading in the render path is drawn in pink with HarvestS using LocID.mnuLeaderboardRank. The project is being moved onto a new set of generated IDs: other files are switching to GameCheats.DemoMode, SndID and ReticuleAnimList. This control probably has to follow the LocID table in the same way. I'll point the gamer-tag heading at mnuLeaderboardGamertag and the rank heading at the shared mnuRank. I'm not adding leaderboard-only duplicates because a general rank string is enough.

The format string, the filter suffix through FILTER_NAMES, the font, the alignment and the colour all stay as they are. Only the lookup keys change. I should check that both new IDs exist in the LocID enum and have translations in every language. I should also check that FILTER_NAMES still holds valid IDs. A test should render the leaderboard and confirm that both headings resolve to real strings and not to missing-key text, and that the filter name still follows the gamertag label.